Packages whose folders have names that are not valid XML element names, such as names containing spaces or starting with a digit, produce a broken index. Files inside such folders then can't be found by path when the package is read back. Packing and reading should agree, so any file can be retrieved by its ordinary folder path. Also, `ReadXml` should not leave the reader open when loading fails.

Today the file lookup takes the requested path, finds the last separator and turns the path into an XPath. It prefixes `BaseDirectory/`, keeps the folder part as-is, and replaces the separator with `/File[@Name='…']` around the file name. The folder segments therefore become raw XPath element steps. The packer now writes each folder node name through `XmlConvert.EncodeLocalName` so the index XML stays well formed. Raw segments will no longer match those node names, and a name with a space would not even be a valid step.

So I split the folder part on '/' and run each segment through the same `XmlConvert.EncodeLocalName` before joining. I use `Substring` around `lastIndex` to pull out the file name, which stays in the `@Name` attribute unencoded. That needs `System.Linq` for `Select`.

Nested folders must be encoded segment by segment, not as one string. Whether the packer's lowercasing and '&' replacement also have to be mirrored here still needs a look. Separately, `ReadXml` disposes only on success. I wrap the load in try/finally so `Dispose` always runs.

A test should pack a folder with a space in a nested subfolder name, then read a file from it by its plain path.